The handler that builds property-editing controls in Esnek.BLL is cluttered with explicit casts that do nothing. Values are cast to string, PropertyInfo, object[], string[] and Control even though the expressions already have those types, so each cast converts a value to its own type. Sibling handlers have the same noise, such as casting a null argument to string or keeping temporaries that are returned straight away. The goal is to remove this clutter so the code reads plainly and the real conversions stand out. Behaviour, output and authorization checks must not change at all.

Right now the handler reads ControlType, CustomFormType, ControlInstanceID, ControlStyle and ControlClassID from queryString, and casts each value to string before using it. It casts propertyInfos[i] to PropertyInfo, casts the result of GetCustomAttributes to object[], casts dbm.AuthorizedRoles and hip.InputProperties to string[], and casts dsp.CreateControl's result to Control before passing it to controlBox.Controls.Add. All of these are identity casts only if the source expressions are already typed that way. That is the assumption I need to check, because removing a cast that actually narrows a type would break the build or quietly change which overload gets picked.

So I confirm each source type before deleting its cast. Indexing queryString must return string; that holds for NameValueCollection, and I probably know that is what queryString is. propertyInfos must be a PropertyInfo[]. GetCustomAttributes(Type, bool) on PropertyInfo already returns object[]. AuthorizedRoles and InputProperties must be declared as string[] on their interfaces, and CreateControl must return Control. Convert.ToInt32 keeps a string argument, so it still uses the overload that parses text; a null value still gives 0 as it did before. The var declarations keep the same inferred types.

I make the same cleanup in the sibling handlers. In LoadControl, the call to new UserControl().LoadControl already returns Control, so I return it directly. For GetZone and GetMappedPart, I check that they return Zone and Mapping before dropping those casts. LinksTreeView(null, …) needs a look too. Without the string cast, a bare null must still resolve to the same constructor; if another overload takes a reference type unrelated to string in the first position, the call becomes ambiguous and the compiler will flag it. I don't need a new test. The existing behaviour, meaning the rendered HTML, the role checks and the tree views, should stay identical, and a clean build is the main check.